Dividing an integer column by a Decimal column gives wrong results. The divisor's fraction is thrown away before the division, so 7 / 2.9m computes 7 / 2 = 3, and 7 / 2m stores 3 even when the result column is Decimal or Double. Divisors such as 0.5m fail with a divide-by-zero error, and negative divisors fail with an overflow error. The division should use the divisor's real Decimal value. Decimal and floating-point results should keep the fraction, and integer results should truncate the true quotient toward zero. This matters because users get silently wrong numbers or spurious failures on ordinary data.

In every result-type variant of this division (Int64, Int32, Int16, SByte, Byte, char, Double, Single, Decimal), the loop computes `col1[i] / (char)col2[i]`. The Decimal divisor is forced to `char` first. The `char` conversion truncates toward zero, so the division becomes integer division and the quotient loses its fraction before it is cast to the result type. The comments record what follows from this. 7 / 2.9m becomes 7 / 2 = 3. A Double result of 7 / 2m is 3.0, and a Decimal result is 3m. A divisor of 0.5m becomes 0 and throws DivideByZeroException. A negative divisor, or one above 65535, throws OverflowException because it cannot become a `char`. The null-aware loops and the plain loops share this behaviour.

The cause is the `(char)` cast alone, so the fix is to drop it and divide `col1[i] / col2[i]` directly. C# then promotes the dividend to Decimal and runs the whole operation in Decimal arithmetic, which matches the type of the divisor column. I prefer this to converting both sides to double. Decimal keeps the divisor's exact value, and for the Decimal result type it gives an exact answer such as 3.5m. Converting to double would add binary rounding for no gain. Keeping some integer path and only guarding the bad divisors would still give 3 for 7 / 2.9m, so it does not fix the actual complaint.

Removing the cast changes the edge cases, so I need to go through them. A divisor of 0m still throws DivideByZeroException, but 0.5m now works and doubles the dividend. Negative divisors now give negative quotients instead of throwing. For the integer result types, the explicit conversion from decimal truncates toward zero, so 7 / 2.9m (about 2.41) stores 2. The conversion also throws OverflowException when the quotient is out of range. This used to be impossible for Int32 and Int64, because the int quotient was bounded, but a divisor below one can now push a quotient past those limits. For Int16, SByte, Byte and char the risk was already there, and it grows. 65535 / 1m exceeds Int16's maximum of 32767, and 1000 / 2m still gives 500, which is too large for Byte. The old remark that a char quotient "cannot exceed the dividend" is now false once the divisor is below one. Single results are now rounded from a fractional Decimal, so the old claim that they convert exactly no longer applies.

The null handling stays the same. The checks against `nullVal1`, `nullVal2` and `nullRes` are untouched, so sentinel rows still short-circuit before any division runs.

Beyond the expressions, every comment that describes char truncation, the 65535 bound or exact fits has to be rewritten, or it will mislead the next reader. The Byte comment about 1000 / 2m still holds as written. The same `(char)` pattern probably appears in neighbouring operator implementations in this file, such as other arithmetic ops with a Decimal right operand. That still needs a look, although my focus here is division.

Tests should pin down the following. 7 / 2m stores 3.5m for a Decimal result and 3.5 for a Double result. 7 / 2.9m stores 2 in Int64 and Int32. 7 / 0.5m succeeds and gives 14. A negative divisor gives a negative quotient. 0m still throws DivideByZeroException. 65535 / 1m into Int16 throws OverflowException. Rows that match the null sentinels still produce `nullRes` in the null-aware loops.